When a known UPnP device goes offline and then announces itself again at the same location, discovery only re-fires "alive" for the stale entry and never treats it as a fresh device. The device stays effectively offline. Returning devices should be picked up again, and the behaviour should be testable.

In the handler that processes an announced location, the code skips our own description server URLs. It then checks whether deviceLocations already has the location and the announcement is not marked updated. If so, it calls FireDeviceAlive on the cached Device and returns. That happens even when the cached Device is no longer Online, so a device that dropped off and came back never goes through the full add path again. I will also require deviceLocations[location].Online for the shortcut. An offline entry then falls through to the normal handling that re-fetches the description. I prefer this to evicting entries on offline, because other code probably relies on the cached map, and that still needs a look.

I want a unit test to build the provider directly. So I am making the constructor internal, along with ssdpServer and descriptionServer, so a test can inject or inspect them; the test assembly probably needs InternalsVisibleTo. The test should show that an offline cached device announcing again is re-added rather than just marked alive. It should also show that an online one still only gets FireDeviceAlive.